When the console tool drives the programming API, several of the API's own return codes do not get a specific exit code. A missing, invalid or read-only production file, no compatible programming interface for the luminaire, a programmer that needs a firmware download, and a reached program limit should each be reported to the caller. They should use the same exit code as the equivalent parameter-file, programmer, firmware or batch-size failure. Scripts that call the tool branch on these exit codes, so each of these failures needs a clear, stable one.

The console's translation from ApplicationConstants.ReturnCode to CMDErrorCodes is a switch over the return codes it already knows. ParamFileNotExists_Readable, ParamFileInvalid (plus the empty and duplicate-entry codes), ParamFile_IsReadOnly, HWProgrammerNotFound with the port and communication failures, HWProgrammerFWVersionUnsupported and ProgrammingBatchSizeReached each have a case. The programming API reports the same situations under its own names: ProductionFileDoesnotExist, InValidProductionFile, ProductionFileIsreadOnly, PIDriverException, DeviceNotFound, SelectedLuminaireNotCompatibleWithPI, FirmwareDownloadRequired and ProgramLimitReached. None of these has a case here. They probably end up in whatever the switch does for unmatched codes, which I still need to look at.

This matters more now. The API's one-minute wait in LoadLuminaireProduction is released by the NoChangesDetected report that ends a scan, not by a Connected change. So a luminaire with no compatible interface now comes back promptly with a compatibility or device code instead of hanging until PIDriverException. The tool has to classify that answer.

I'll add each API code as an extra case label on the existing group with the same meaning, not as new CMDErrorCodes values. The exit codes are the contract with scripts, and these are the same failures seen from another layer. The three interface codes go with HWProgrammerNotFound_CommunicationError. A short comment will say they are the API's codes for a missing or incompatible programming interface. FirmwareDownloadRequired goes under the unsupported-firmware code, and ProgramLimitReached under the batch-size code.

The using for ProgrammingAPI.Helper has to go, because that namespace is no longer there for this file. I'll alias the name ProgrammingAPI to the global namespace so that references to it still resolve unambiguously. I'll check that the rest of the file builds against that alias.

Tests should pin the mapping for every new label. The most useful case loads a DALI production file with only a simulated NFC reader present and expects the hardware-not-found exit code. A missing file should give the not-exists code, and a read-only file the read-only code. The existing mappings should also be asserted, so that grouping new labels into them does not shift anything.